The step designer's translations collection editor is meant to return translation entries ordered by language, so that one property's languages always show up in the same order whatever order they were entered in. No test pins this down, so a regression would go unnoticed. I want a unit test that guards this ordering, next to the existing editor tests.

The existing tests in this class drive editors through EditValue with a stub Context and a dialogs object, then check the collection that comes back. The translations editor, TranslationsCollectionEditor, is built from the collection type, here List<ITranslationEntry>, and should return the entries sorted by LanguageEnum. I only need to add coverage, so I won't change the editor. I still need to check how it handles a null dialogs argument. If it opens a dialog it could throw, but passing null keeps the test focused on the ordering and not on any UI.

The test builds two TranslationEntry objects for the same "Title" key with language values 3 ("de-DE") and 1 ("en-US"). They go in deliberately out of order, so the test would fail if the editor simply passed the list through. The assertion compares the LanguageEnum sequence of the result with 1 then 3. Checking only the order of that key keeps the test independent of which instance comes back. TranslationEntry and ITranslationEntry probably come from the Components and WizardEngine.Api namespaces, so the file needs those two usings. The other constructor arguments (a flag, DateTime.Now and null) only need to be valid and do not matter to this test.